In the Wayfinder form's mouse-move handler, the local holding the speaker hit-test result is called `speaker`. It sits beside the `overSpeaker` field, and the pair is easy to confuse when reading the hover code. Rename the local for readability and keep the hover and cursor behaviour exactly as it is.

OnMouseMove calls At to find the item under the pointer and OverMusic to test whether the pointer is over the speaker. It stores the OverMusic result in a local named `speaker`, compares that with the `overSpeaker` field, updates the field and calls Invalidate when they differ, and then uses the local to choose the hand cursor. A bare `speaker` reads like a reference to the speaker itself rather than a yes/no answer. Next to `overSpeaker` it is also unclear which of the two is the fresh reading and which is the stored state. Renaming it to `onSpeaker` makes it read as a condition and separates it from the field.

The change is confined to the three uses inside this method. `overSpeaker` stays as it is, since it is probably read elsewhere, for example during painting. The cursor logic for the I-beam, the hand and the default does not change. No test should see any difference: hovering over the speaker should still repaint once per enter and leave and show the hand cursor.